In the customizer, clicking Save before picking a skin writes nothing to the saved player model, yet the button still says "Saved". Since the M16 is selected from the start, saving the defaults should store a real model (Skin1 with M16). Choosing the AK47 should also keep the chosen skin instead of switching back to Skin1.

At the moment, Customizer.Start sets M16BOOL to true but leaves every skin flag unset. The Save handler writes PlayerModel only when a skin flag and a weapon flag are both true, so with the defaults nothing is written. It still changes the label to "Saved". I'll set SKIN1 to true in Start so the default state matches what is shown. With that in place, the "Saved" label is no longer misleading, and that comment can go. The AK47 button has a related problem: it sets the material to Skin1 without changing the flags, so the visible skin and the stored one can differ. I'll have it pick Skin3, then Skin2, then Skin1 based on the flags, in that order of priority.

For the test, I'll click Save right after opening Customize, check that the label reads "Saved", and assert that PlayerModel is "SKIN1M16". The later save then has to click "Saved", because the label has already changed, and it should still store "SKIN2M9" after Skin2 and M9 are chosen.